In the rotation-magnitude setters for the left plane, right plane and static balance, a new empty PhysicsUnits.Moment is built and then thrown away at once, because the clone of the model's current magnitude replaces it. The same pattern, along with a few pass-through temporaries, turns up elsewhere in the codebase. It creates a throwaway object and makes readers wonder whether the first instance matters. The three setters should declare the moment straight from the clone and behave exactly as they do now: same validation, same clone-then-assign semantics, same unit conversion.

Each of the three setters (LeftUB, RightUB and StaticBalance rotate desired-result input magnitude) first validates the value as not null and positive. It then declares newMag as a fresh PhysicsUnits.Moment and on the next statement overwrites it with a Clone() of the model's current magnitude. Nothing reads the fresh instance, so the constructor call is dead work, and it suggests the default Moment has some role when it has none. I fold the declaration and the clone into one statement. The clone-then-assign approach stays on purpose: editing a clone and assigning it back makes the model's setter run with a new object and leaves the old instance untouched, and the existing comment in the left-plane setter says so. I am not setting ModelUnitsValue directly on the model's object, because that would skip the setter and mutate shared state.

Nothing about behavior should change, since the only thing dropped is a constructor call whose result is never used. I should still check that the Moment constructor has no side effects a caller might rely on. The same cleanup also fits the other spots in the codebase with the same pattern: the Length clones for slug diameter and bit max depth, the Chilkat.Xml temporaries in the DAQ console server, and the pass-through locals in two getters. The comments that explain the clone stay where they are.

A test should set each magnitude through the view model and check three things: the model receives a different instance than it held before, the old instance keeps its value, and the new ModelUnitsValue equals ViewUnits.ToModel of the input under the current MomentViewUnit. It should also check that null or non-positive input is rejected and leaves the model's magnitude unchanged.